The service's save logic in SaveVeltanixData reads the storage type, DB connection string, DB name and API key, and writes to the report, all by bare name. That works only while the service's own settings are the only candidates. When this code is built in one assembly together with the desktop application, which has settings with the same names (for example on Main), those names can become ambiguous or bind to the wrong owner. The class should always use the service's own settings and reporting, so both parts can be compiled and tested together without changing how saving behaves.

SaveVeltanixData picks where fetched records go by comparing REGSettingsStorType with "DB" and "Local". Only those two exact values store anything. In DB mode it builds a connection from REGSettingsDBserverConnString and bracket-quotes REGSettingsDBname, doubling any "]", into the SELECT, UPDATE and INSERT against [dbo].[VeltanixData]. In Local mode it writes under the Products key in HKCU. The HTTP call sets a Bearer header from REGSettingsAPIKey. When the API returns a warning, the text goes to the event log and to WriteToReport. None of these names are qualified. They probably resolve because VeltanixDBUservice is a module, or because something makes its members reachable by plain name inside the service project.

That lookup only works as long as nothing else in the same compilation offers the same names. The desktop application has its own REGSettingsStorType and related settings; the start test reads AlviLin.Main.REGSettingsStorType. Other sources are also meant to compile into more than one part, such as the shared Crypto class. Once the service code and the application code sit in one assembly, a bare REGSettingsDBname may no longer bind to the service's value. The compiler may reject it as ambiguous, or it may bind to the wrong owner and the service would read the desktop form's state. The desktop side already needs the same kind of fix. Main calls itself through the class name Main, which I am changing to Me, and it names SortOrder without qualification, which now needs System.Windows.Forms to resolve.

The fix I am choosing is to qualify every one of these references with VeltanixDBUservice. That means REGSettingsStorType in both branch checks, the connection string, the three uses of the DB name, the API key, and the WriteToReport call. I considered two other routes. One is an import alias. The other is copying the settings into fields of SaveVeltanixData when it is constructed. Qualifying the names is the smallest change and does not alter when values are read. The comment above the HTTP call promises that the token is read from the settings on every call, so a changed key applies to the next request. A snapshot taken at construction would break that promise, and a qualified read keeps it.

Behaviour should not change. The exact string comparisons stay as they are, so any other storage type still fetches and parses but saves nothing. The check that skips DB rows without a ProductCode or Lang stays, and the registry branch still has no such check. The bracket escaping and the parameter binding stay the same. The only difference is which declaration each name binds to, and in the service build that should be the same declaration as before.

I still need to look through the rest of this class, and the other service classes, for unqualified uses of settings or helpers that collide with names in the application. It is probably not only the hunks I am editing. I also need to confirm that VeltanixDBUservice exposes these members in a way that allows access through the type name. That means module members, or Shared members marked Public or Friend.

For tests, the environment writes StorType "Local", DB name VeltanixTest and API key "test-api-key" under HKCU. A save test should show that a fetch with StorType "Local" lands under the Products key. A DB-mode test should show that rows go to the database named by the service's setting. A test of the HTTP call should show that the Bearer header carries the service's API key. The main thing to pin down is that each of these values comes from the service's settings, not from the desktop form's copy.